Simplifying path geometry gives wrong results in several cases. A proportional tolerance is treated as an absolute distance, so results don't scale with the figure's size. Closed figures whose last point equals the first collapse to almost nothing. The sweep of elliptical arcs is measured wrongly, so arcs flatten into the wrong shapes. Cloning a figure silently drops some segment types, and a cloned quadratic curve ends up anchored at the origin. Simplified and cloned figures should keep the shape of their source, and a proportional tolerance should be relative to the figure's size.

Several separate faults in this utility add up to simplified figures that don't look like their sources, so I'm fixing them together. In the simplify path, the flattened points go straight into DouglasPeuckerReduction with whatever tolerance the caller passed, and toleranceType is never read. A caller asking for a proportional tolerance of, say, 0.01 gets 0.01 device units. When the type isn't Absolute, I'll scale the tolerance by the diagonal of the bounding box of the flattened points. The diagonal is a single size measure that behaves well for thin figures, where width or height alone would be near zero. If every point coincides, the diagonal is 0 and the tolerance becomes 0, so nothing is wrongly dropped.

The perpendicular distance helper returns 0 whenever the chord has zero length. Douglas-Peucker on a closed figure starts with a chord from the first point to the last, and those are the same point. Every inner point then measures 0 and the whole figure collapses to its end points. When the chord is degenerate, the right measure is the plain distance from the point to that shared end point, using the existing Distance helper. The farthest point is then kept and the recursion splits the figure normally.

The arc sweep calculation is plainly broken. It takes the start point relative to arc.Point as one vector and a hard-coded zero vector as the second. In effect it treats the arc's end point as the centre and takes Atan2 of (0,0). I'll use the standard endpoint-to-centre conversion. I rotate half the chord into the ellipse's axes and scale the radii up by the square root of lambda when they can't span the chord. I compute the centre, with its sign chosen by comparing IsLargeArc with whether the sweep is Clockwise, and then take both angles relative to that centre on the unit-circle mapping. There are edge cases. A zero radius means a straight line, so I return 0 before dividing by it. The num/den ratio is clamped at 0, because after the radii are rescaled rounding can make it slightly negative. When den is 0 the start and end points coincide, so coef is 0. The angleDiff normalisation that follows still needs a look to make sure it matches the new angles and the flags.

In the reflection-based segment clone, a quadratic segment is turned into a cubic with a hard-coded start of (0,0). That warps the curve whenever the figure doesn't start at the origin, and code looking for QuadraticBezierSegment no longer finds it. A segment has no access to its figure's start point, so a faithful conversion can't be done there. Keeping it a QuadraticBezierSegment with the same Point1 and Point2 is the simpler and correct choice. Whatever flattens quadratics later should probably be checked to confirm it handles that type.

The figure-cloning loop copies the segment types it special-cases, such as BezierSegment, and silently skips everything else. I'll add a fallback that routes any other segment through ClonePathSegment, so no segment is lost.

Tests should pin down the following. A proportional tolerance on a figure scaled up by some factor should reduce it to the same shape as the unscaled figure. A closed polygon whose last point repeats the first should keep its corners. A semicircular arc should report a sweep of magnitude pi, and an arc with radii too small for its chord should not produce NaN. A zero-radius arc should give 0. A cloned figure containing a quadratic segment should keep that type and those points. A figure with a segment type the loop doesn't special-case should come out of the clone with the same segment count.